The helper calls in this part of Module1 go through short, meaningless names such as odo, nyl, nym, oev, mne, oag, nzo, nzz, oad and oae. None of them says what it does. That makes the data-store wrappers, the vector and buffer-range destructors, the equality check and the activity-profile defaulting hard to read, review or debug. Callers elsewhere in the project, including tests, use some of the same names. Every call site, in this file and in those callers, should use descriptive names. The behaviour must stay exactly the same.

Right now every wrapper on bc.AdventureDataStore_t calls odo(a) to get the adventure. These include AddRoute, UpdateTrack, RenameWaypoint, RemoveRoute, FlushDatabase and CloseAndResetDatabase. Some wrappers then add 16 to the result to reach the embedded gdb.Database_t. The XML comment above GetDatabase explains that offset, but it still says "returned by odo". The destructor paths for Standard.NativeVector all call nyl, and DisplayFeatureEquals compares the vector at offset 8 through nym. The NativeBufferRange delete helpers call oev. EnsureDefaultSetting reads the current profile through mne, and when that value is zero it asks oag for an initial profile id, substituting 7 if oag returns zero. The meaning of each call is clear from its context, but the name hides it.

The problem is readability, not behaviour. I want the name of each helper to describe what it returns or does. I will use GetDataStoreAdventure for odo, DestroyNativeVector for nyl, AreNativeVectorsEqual for nym and DestroyNativeBufferRange for oev. For the profile helpers, mne becomes GetCurrentActivityProfileId and oag becomes GetInitialActivityProfileId. The rest become ConstructRoutePreferencesCopy for nzo, LoadProfileBadge for nzz, and CreateEditMenuItem and CreateActivityMenuItem for oad and oae. I chose each name from how the call is used: a constructor call after @new(136U), an Image return, a ToolStripItem cast, and so on.

I could wrap the old names in new, well-named forwarding functions and leave the old ones in place. That would leave two names for everything and make the cryptic ones look legitimate. A straight rename is cleaner. The signatures do not change, so the compiler will flag any call site I miss. I am leaving the other short names in this file alone for now: xdu, xmy, xmk, xlk, xjx and the rest. Those call into the adventure and database layer, and I don't yet know them well enough to name them confidently.

This is not a change local to this file. mne is used in the base class's CurrentActivityProfileId, in ShowAppStartupTaskUI, in ShouldDisplayTaskDialogAtStartup and in a test under Tests.bc. nyl, nyf and nyr are used from the NativeVector and DisplayFeature CopyFrom/Release helpers. All of these need the new names in the same change. The same goes for comments that mention the old names. In this file that means the remark about oag's zero result and the GetDatabase summary. ShouldDisplayTaskDialogAtStartup also has a comment that refers to mne. I will also take the chance to rename related helpers in neighbouring partial files. That covers the list/set/map/deque head-node allocators, the download and multipart-post helpers, and the KML/JNX clear functions. That way the rename stays coherent across the project. I still need to search for any reflection or string-based lookup of these names; I expect there is none.

I need to preserve a few edge cases. EnsureDefaultSetting must keep treating a zero initial profile id as "no value" and fall back to 7. DeleteAaa and DeleteAqvAndFree must still free memory only when bit 0 of A_0 is set. The destroy-and-delete variants must keep their null check before calling the destructor. AddRoute and UpdateRoute must still pass the adventure pointer plus 16 as the database argument.

No new tests are needed beyond keeping the existing ones compiling and green. The activity-profile route test should still read the current profile id through the renamed getter. A test of the profile fallback is useful: with no current profile, EnsureDefaultSetting should still end up using the initial profile id, or 7 when that id is zero. A test of DisplayFeatureEquals on two copies of the same feature should also pin down that the vector comparison still runs.